In the three-way chi (吃) choice, the first option button "chi3_01" ends up holding three tiles, because the discarded tile is added to the same list after it was assigned. The other two choices hold two tiles. All three buttons should carry just their own pair, so that picking the first option behaves the same as picking the others.

In ChiPaiBefore2, showList3 is built from chiList entries and then handed straight to the MjValueAttribute on DuoXuan["chi3_01"], whether the component is added or already there. Later in the method, LastPlayerOutMj is appended to showList3 and the list is sorted. The existing comment says it plainly: the same list object is shared, so the button's MjAttributeList grows to three tiles. That makes the first choice differ from chi3_02 and chi3_03. I have not checked whether those two lists are also changed later in the method.

The simplest fix is to give chi3_01 its own copy, new List<MaJiang>(showList3), in both the AddComponent and GetComponent branches. The later append and sort still happen on showList3 for its own use. I could instead move the append to after a separate list is built, but copying at the point of assignment leaves the rest of the flow alone. The comment needs updating to match.

A test should check that after ChiPaiBefore2 runs, chi3_01's MjAttributeList holds exactly the two tiles from chiList. It should not contain LastPlayerOutMj, and its length should match the other two choices.